The receive handlers in the WiFi BLL build a ComFrameMsgModel for the frame log in a roundabout way. Each handler creates it under one local name and then copies the reference into a second local that the rest of the method uses. The same pattern repeats across dozens of handlers and several sibling BLL classes. It adds noise, makes readers wonder whether a copy is intended, and draws analyzer warnings about redundant locals. The handlers should be cleaned up so each one builds its message once, under the name it is actually used by. Displayed output and behaviour must stay exactly the same.

Every receive handler in this class follows one template. RecvFeatureValueConfig, RecvWifiModuleData, RecvNetStatus, GetModuleMemory, BeatsTest and the rest all do the same thing. Each builds a ComFrameMsgModel called msgModel with an object initializer that sets Description from SingletonInfo's globalresdic and, in all but GetModuleMemory, Data to the frame. Then it declares sendMsgModel and assigns msgModel to it. ComFrameMsgModel is a class, so the second local is only a second reference to the same object. Nothing reads msgModel after that assignment. Details, and in RecvWifiModuleData an overwritten Description, are set on sendMsgModel, and sendMsgModel is what goes to base.SendToShowControl.

The alias is pure noise. It also invites a misreading: someone may think a defensive copy is being made and that changes to sendMsgModel leave msgModel alone. That is not true, and nothing depends on it either way. The other BLL classes have the same shape under different names: comFrameMsgModel then msgModel, msg then msg1, obj then msg. So this is a project-wide sweep, not a one-off.

I plan to name the initializer-constructed object after the local the method body already uses and drop the extra declaration. In this file that means sendMsgModel everywhere. The alternative is to keep msgModel and rename every later use. That touches many more lines in each method, and the methods use sendMsgModel heavily for Details and the SendToShowControl call. Renaming the one declaration keeps the bodies untouched and the review trivial.

The edge cases are few, and I will check each one. GetModuleMemory's initializer sets only Description, with no Data. Later it reverses frame.Data, and the unchanged remainder of the method presumably handles Data itself. I keep that exactly as it is and just rename the declaration. RecvWifiModuleData reassigns Description after construction, and that keeps working on the same object. GetProductInfo has no blank line between the initializer and the alias, unlike the others, so I must make sure nothing else is lost there. In a few methods the removed alias sits before a blank line, as in GetLocalTime, GetSystemTime and ReportDevConnectStatus. Leaving a doubled blank line there is harmless. Before I finish I also need to confirm that no method in this class has a field or another local named sendMsgModel that the new declaration could clash with. Any method that still refers to msgModel after the alias must also be caught by the compiler, and the build will show that.

The matching classes get the same treatment. In each one I keep whichever second name its body uses: msgModel, msg1, msg, or comFrameMsgModel in RecvSetConfMode. That way each method body stays unchanged. The project has more handler files with this template that need the same pass, so I will search for the "X y = z;" alias pattern right after a ComFrameMsgModel initializer rather than rely on memory.

Behaviour does not change, so no new test logic is needed. What a test should pin down is that for a representative frame per handler, SendToShowControl receives a ComFrameMsgModel with the same Data, Description and Details as before. Any existing tests around the frame log should pass unchanged. RecvWifiModuleData, where Description ends up as the second lookup, and GetModuleMemory, with its reversed data, are worth covering specifically, because they are the ones where mutation order matters.